When a norm is opened for editing from the norms list ("Изменить"), the AddNorma form, running under Mono, does not reliably show the chosen norm. The combo can stay blank, and the department history cannot be edited and saved. Opening an existing norm should select it, show its current department history and product settings, and save edits when OK is pressed.

When AddNorma gets a norm and a department, its Shown handler moves nORMABindingSource to the norm's row with Find. It then sets a filter so the history lists only that department. Under Mono, Shown fires before the form has the focus that SelectChange waits for, so the selection logic probably never runs. Also, if the norm is already the binding source's current row, moving the position changes nothing and cbxNorma stays blank. I want to call this.Focus() first and then set cbxNorma.SelectedValue to the norm explicitly before the position move. Adjusting only the position, which the existing code suggests, does not cover the case where the row is already current. The ordering comment about setting the filter before the department position moves stays as it is.

For the test, I seed one norm, one NORMPODR row with KOL 55 for department 2, and one NASTRNORM row. I open AddNorma(1, 2) and assert that cbxNorma shows "Мясо", that the history grid is enabled, and that the settings grid shows "Картофель". Then I set KOL to 60 on the current history row, click butOk, and check that the database now holds 60.